The level scene builders each repeat the same pieces by hand: the hidden progress bar with its fill, the loop that gives each list item its banner sprite, and Ethan's long slot list, which level 4 writes out inline even though the same list exists elsewhere. Level 4 should build these the way the other levels do, so a fix to one of them reaches every level.

In the level 4 builder, Ethan's skeleton gets a hand-written slot string. It is the same as the EthanSlots constant, which I am moving out of the openings file into the shared part of Scenes so both files can use it. The banners are set by indexing `list.content.GetChild(i)` against `items[i]`. The progress bar is three lines: an Img, disabling it, and a child "progress" Img at -400. Levels 1, 2 and 3 repeat the same patterns, so I am adding shared helpers to the common Scenes file. Level 4 then calls `Skel(content, "ethan", EthanSlots)`, `Banners(list, ...)` and `ProgressBar(canvas, out c.progress)`.

The one behavioural point is Banners. It walks `list.getItems()` and uses each item's name as the sprite, not a child index. That holds because List names each item image after its entry in `items`. I should still check that getItems returns exactly those ScrollViewItems, and that no extra child (for example a back button) could shift anything. Level 3 keeps its index loop because its last child uses a different sheet for "spoon". A test should confirm that level 4 still builds the same objects: the same slots on ethan, each banner showing the sprite named after its item, the bar hidden at 0,480 at 400×40, and the fill at -400 under it.